The health-scale form is fragile in several places. One bad user line, a bad weight line or a duplicate ID stops the rest of the file from loading. Malformed IP text throws. The history buttons fail when the current card is not a registered user. A weight outside the display box's range ends the receive thread. The reset level is never saved. The receive and timer threads also touch controls directly. Bad input should be skipped or logged, and the app should keep running with later data intact and all control updates made on the UI thread.

Today the receive loop calls PrintDebug and Parse straight from the receive thread, and Parse sets numericUpDownWeight, the tab colour and, through SetCurrentId, the ID box. The weight timer likewise calls SetWeight from its own thread. Only SetCurrentId bothers with Invoke. Any exception from Parse falls into the outer catch, which ends the thread for good, and rxThread stays non-null, so StartThread will not restart it. A single reading beyond the weight box's Maximum or below its Minimum throws on the Value assignment and kills reception.

My plan is to marshal each received line onto the UI thread with one Invoke around both PrintDebug and Parse, rather than sprinkling Invoke inside every control touch in Parse. The timer's SetWeight call gets the same treatment. For Invoke to work on lines that arrive right after connecting, the window handle must exist before StartConnect, so I call CreateHandle first. An exception inside the invoked delegate propagates back to the receive thread, possibly wrapped, so the outer catch logs GetBaseException(). The weight value is clamped between the box's Minimum and Maximum, so an out-of-range reading shows at the nearest end instead of throwing. The comments on SetCurrentId and TextBoxIdUpdate no longer need to mention the receive thread.

The timer's finally block currently always nulls timerThread and clears timerWeightWorking. If a newer timer thread has started by then, the old thread wipes the new one's state. I will reset only when timerThread is null or is the current thread. Similarly, when Connect fails, phidgetClient is left holding a new, unconnected client. I will close it before returning false.

StartConnect uses IPAddress.Parse, and nothing catches the error it throws on malformed text. Using TryParse and logging "IPアドレスが正しくありません．[…]" through PrintError keeps it in line with a failed connect, and the connect button stays usable. In the history list and history photo handlers, currentId may not be a key in userHolder, for example when no card has been read. Both handlers will now simply return in that case rather than build a form around a null user.

For loading, the user file currently uses Double.Parse and Int32.Parse, and a bad number or a duplicate ID throws out of the whole load. I will use TryParse and a ContainsKey check so the line is skipped with continue and later lines still load. The first occurrence of an ID wins. The per-user weight file gets the same TryParse treatment for date and weight, and duplicate dates still keep the later line. numericUpDownWeightReset is missing from both the save and load of settings, so I add it next to the offset, following the same empty-string check on load.

Tests should pin down several things. A user file with a non-numeric height line and a repeated ID still loads the following user, with the combo box listing only the valid names in order. A weight line with a non-numeric value is skipped while the others count. Text like "abc" in the IP box logs the error and leaves connect enabled, and a valid address afterwards connects. Both history buttons open nothing without a current user. Worth adding if cheap: the reset level survives a save and reload, and an out-of-range weight reading leaves reception alive.